When a paper's analysis upload finishes, the student-problem count recorded for it is wrong. Result rows sent in full batches are never counted, rows still waiting are counted again and again, and the final group is left out. The recorded total should equal the result rows actually uploaded.

Right now the loop adds EXAMDATA_RESULTS.Rows.Count to totalstudentProblemCount after the batch block has closed. When a batch is sent through UploadStudentResults, Rows.Clear() runs first, so that batch adds nothing to the total. When no batch is sent, the same rows that are still waiting get added again on every later pass. The leftover group that goes up as "最后一组" after the loop is never added at all. So the total depends on where the batch edges fall, not on how many rows were sent.

I'll move the addition inside the batch block, just before Rows.Clear(), so each batch is counted once. I'll also add the rows still left over after the loop, next to the final upload. Putting that addition outside the final if keeps it correct only if that guard skips nothing but an empty table, since an empty table adds zero. A test should check that the STUDENTPROBLEMCOUNT written for a paper equals its real result rows. It should also cover counts that end exactly on a batch edge and counts that don't.